When a terminal asks to count a location that has no inventory status row yet, the helper always replies that counting is allowed. It does this even when the location is a commission location or is already blocked by a started partial count. Those cases should get the same refusal messages the terminal already shows elsewhere, so partial stocktakes cannot start on locations where they are not permitted.

In CreateResponseToTerminal, a null ilc short-circuits straight to okCommand. The isCommision and isBlocked arguments are only considered further down, in the switch over ilc.LocalisationStatus(). So a location with no status row skips both checks, even when the caller has already found it is a commission location or blocked. The comment's premise, "no row means nothing touched it", holds only for the status row. The flags come from somewhere else and still apply.

I'll add the two flag checks inside the null branch, commission first and then blocked, before returning okCommand. The Polish messages should match the ones the existing branches use, so the terminal shows consistent text. I probably shouldn't restructure the switch, because the flags may interact differently with the existing statuses. Tests should cover a null ilc with isCommision true, with isBlocked true, with both true (commission wins), and with neither (okCommand).